The corn header and the hay pickup for the forage harvester detect crop through a zone placed like the grain header's cutter, near the tool's origin, rather than at the front edge where every other hay tool picks up. The result is that they can start working before their front has reached the crop, and they behave unlike the rest of the hay tools. They should get the same front-edge pickup zone as the other hay tools. Their skid points should stay exactly as they are now, matching the grain headers.

Today `Hay` builds a single "Pickup" trigger at z = l / 2 - 0.5, y 0.3, spanning `width`, for any hay tool with a non-zero width. It deliberately skips that when the hitch is `HT.forage_harvester`. The two forage headers, `corn` and `pickup`, are probably built through `Hay` with that hitch. The loop after them then gives each a "Cutter" zone at z 0.5, y 0.5, which is the same placement the grain header uses. So the forage headers are the one group of hay tools whose working zone does not sit at their front. That exception is the cause, and it lives in both places: the hitch test in `Hay` and the trigger assignment in the loop.

The simplest fix is to drop the hitch condition so `width > 0` alone decides, and to stop overwriting `triggers` in the loop. The forage headers then use the common front trigger. Keeping the loop and only moving its zone would leave two ways of placing a hay tool's trigger. The skid points in the loop are an exact copy of the grain header's three `SkidLeft`/`SkidMiddle`/`SkidRight` points with the width substituted. I'll pull them into one helper that both call, so the two kinds of header can't drift apart. The comment on `Hay` should say the trigger sits at the front.

Width 0 still yields no trigger, so the rake and spear keep their own. The trigger's name changes from "Cutter" to "Pickup" for these two, and its height and depth change too. Anything that looks the trigger up by name, or relies on it being at y 0.5, needs a look. A test should check that each forage header has exactly one trigger, positioned at l / 2 - 0.5 with their working width. It should also check that their skids equal a grain header's of the same width, and that `equipment_type` stays `harvester`.